A few problems remain in the vibration device search and input handling. Once a port is found, serial reads on it stay slow after the β1 and β2 checks. The port should be back to short 1 ms reads so the game loop is not held up. A search that is cancelled while it probes its last port can still update the UI and disturb the newer search. Key presses such as F and Space are sometimes missed. Each press should register reliably.

The found port stays open in VibemanState.vibe_port after probing, and only ports without a device get closed and disposed. Probing probably raises the port's ReadTimeout so the β checks can wait for a reply. Nothing sets it back to 1 afterwards, so later reads from the main loop can block for the longer timeout. I will set ReadTimeout to 1 in the vibeFoundFlag branch of the search loop and in the later block near the β2 check. I only do this when VibemanState.vibe_port is the port in hand, so a port found by one path is not changed by the other. Setting the timeout at the point of the find would not work, because the β2 check still needs the longer wait.

For cancellation, the awaited Task.Run only throws at the await if the token fires early enough. A cancel that arrives while the last port is being probed lets the task finish normally. Execution then falls through to the Post of UI work and to the finally. Calling cancelToken.ThrowIfCancellationRequested right after the await closes that gap. The finally is not reached, and its comment needs to say the throw happens before the UI step, not at the await. once_run stays false in that case.

FixedUpdate can run zero or several times per frame, so GetKeyUp and GetKeyDown may be missed or seen twice. Both this class and VibemanState move their input checks to Update. A test should cancel during the last probe and assert the UI and token source stay untouched. It should also check that ReadTimeout on vibe_port is 1 after the search.